When the ad reward popup is reopened after a failure, the player gets the coins again. This happens when a follow-up ad's report fails for lack of a network connection, or when the ad is blocked. The popup is put back in the queue behind the error popup. When it comes back, it adds the ad coin reward to the player's balance a second time and sends the reward-complete analytics event again. The reopened popup should still show the same reward, but it must not add coins or report the reward twice. Otherwise balances are inflated and the ad analytics are wrong.

The show routine of AdRewardPopup runs the whole reward flow every time the popup opens. It plays the new-item sound and activates the icon for the reward type. For coins, it sends SendAppEventADRewardComplete to the Facebook manager, with the lobby or in-game label depending on CURRENT_SCENE and on whether this is the re-watch ("Again Coin") path. It then starts an Observable.Timer that adds GameGlobalData.ad_coin_reward to userInfo.coin after EarnMoveToTime plus 0.8 seconds. The existing comment notes that this timer does not depend on the popup staying open.

Two handlers put the popup back on the queue. The network-error handler adds AD_REWARD_POPUP and then NET_ERROR_POPUP to POPUP_DEFINE. OnAdBlocked adds AD_REWARD_POPUP and then AD_EXHAUSTED_POPUP. Both call Close1, and the comment says the reward is not cleared. When the queued popup comes back, the show routine cannot tell a redisplay from a fresh reward, so it grants the coins and fires the event again. That is the whole cause.

My fix is to mark the popup as requeued in both handlers and have the show routine read that mark once. At the top of the routine I compute whether this opening should grant anything, and I clear the mark straight away so it affects only the next showing. The scene-dependent analytics calls and the coin timer are then gated on that value. The sound, the icons, and the re-watch and one-button layout logic still run, so the reopened popup looks the same.

I prefer this to clearing the reward on requeue, because the reopened popup would then have nothing to display. Moving the coin grant out of the show path entirely would be a larger restructure of a flow that already works for the normal case. The queue seems to hold only popup identifiers, so a state field on the instance is the simplest way to carry "this is a redisplay". That relies on the PopupSingleton instance keeping its fields across Close1 and reopening, which I still want to confirm.

Edge cases need a look. Because the mark is cleared at the start of every showing, the next real ad reward grants normally, as long as the queued entry is actually shown. If something can drop the queued AD_REWARD_POPUP without showing it, the mark would linger and suppress the next real grant. I need to check how POPUP_DEFINE is drained before relying on this. Both the first-ad branch and the isAdditionalAdForCoin branch send analytics, so both pairs of calls need the same gate. The coin timer sits after them, so gating it once covers both.

The shop test should pin down the behaviour end to end. After the first ad, it waits long enough for the delayed timer to fire and asserts the client coin matches the server's reward of 130. It then sets internetReachability to NotReachable, clicks the re-watch button, and closes the connection-lost popup. After waiting past the timer delay again, it asserts that the reward popup is showing once more and that the balance is still 130. The wait has to be longer than EarnMoveToTime plus 0.8 seconds, or a duplicate grant could land after the check and go unnoticed.